The combo box control only lets users pick from its list. It cannot hold typed text, so it cannot serve as a search or entry field, for example in a toolbar or menu. There is also no way to make one combo box a faithful copy of another, with the same items, list settings, selection and text. Toolbar commands that host a combo box need that when they are cloned.

What is wanted: the control gets an `Editable` option, off by default, under which typed characters and Backspace change its text. The list properties must be assignable, and a combo box must be able to take over another's full state. A hosting command also needs to stop a mouse click from always opening the drop-down.

Today NComboBox is purely a pick-list. OnKeyDown moves SelectedIndex with Up and Down. The mouse handler focuses the control and then either calls ExitLoop or EnterLoop, so every click toggles the drop-down. ListProperties has only a getter that returns m_Properties, and there is no edit mode at all. A command that hosts this control cannot offer a typed-text combo, cannot be configured through a settable ListProperties, and has no clean way to duplicate itself. The combo command's Clone needs a copy operation, and the context data's save and load need an edit flag.

For editing I mean to add an m_bEditable field behind an Editable property whose default is false, and to handle OnKeyPress rather than embed a TextBox. Hosting a child edit control would complicate focus and painting inside the popup and command-bar machinery. In OnKeyPress I call the base first and bail out if the control is not editable or the key is already handled. Backspace trims one character, which is a no-op on empty text, and printable characters append. Other control characters return untouched, so Enter and Escape keep their meaning. Typing clears m_SelectedItem, because free text no longer corresponds to an item. It then sets base.Text, invalidates and marks the key handled. The click path gains an internal m_bAutoEnterLoop flag, true by default, so a host can suppress the automatic drop-down on click while closing an open loop still works.

InitFromCombo copies another combo's state. It ignores null and self, clears Items and rebuilds them as new NListBoxItem instances with the tag, text, image index and checked state, so the two combos do not share item objects. It copies m_Properties and the list's ImageList, then the editable flag. It maps the source's SelectedIndex onto the new item at the same index, or null when the index is negative, and copies Text. The ListProperties setter copies into the existing properties object rather than replacing it, so the list keeps its reference.

Tests should pin down several things. Editable defaults to false, and in that mode key presses leave the text alone. With editing on, typing and Backspace build the expected text, Backspace on empty text stays empty, and typing clears the selection. After InitFromCombo, items are equal but distinct, and SelectedIndex, Text and Editable match, including when there is no selection. Clicking with m_bAutoEnterLoop off should not open the drop-down.